When Upload Now fails on a stored local audit because one of its photos cannot be read, the loading overlay stays up and the user gets no message. The attempt should end with an error toast and the overlay gone. The user can then fix the photo and upload again.

The local audit upload test only covers the success path. It starts AuditLocal, picks row 0 in lvAudits, presses Upload Now, and expects checkcircleic with no "loading" left. An unreadable photo is probably an exception thrown partway through the upload. If nothing catches it and the overlay is never hidden, the screen stays blocked. Other screens in the app are moving to the same rule: a failed call closes its wait dialog and shows a message. I want the upload path to close the overlay whatever happens and to show the existing generic "An error has occured" toast, not silently stop.

The test should delete the first stored photo, press Upload Now, and assert the toast appears and "loading" does not. Then it recreates q1.jpg with Picture and uploads again from row 0. That second attempt must still reach checkcircleic with no overlay, and AssertUploaded must pass for the original paths. This shows a failed attempt leaves the audit intact and retryable, not half-sent or dropped.